This file spells out System.Globalization.CultureInfo.InvariantCulture in full wherever it formats numbers. Other files in the project are getting the same tidying. The formatting calls should use the short CultureInfo name so the code reads consistently. Generated table and column names must not change.

In this file, integers are turned into strings in four places, always with the fully qualified System.Globalization.CultureInfo.InvariantCulture. The hash-based name builder prefixes the value with "T0" or "T1" depending on its sign. The compressed XElement name is "_" plus tablePosition. Each column element is "_" plus the index i. The qualification adds nothing but noise, and the evaluator and comparison files are being cut down to CultureInfo too. So I shorten these calls to match.

I am only shortening the name, and the culture stays InvariantCulture. The generated names must stay the same on every machine, because they probably become XML element names that get read back later. For the short name to compile, the file needs a using for System.Globalization, and I still need to check whether one is already there. No behaviour changes. A useful test would check that a compressed table serializes to the same "_0", "_1" element names, and that the T0/T1 names match what they were before.